FadeScreen.Instance keeps returning a fade screen after it has been destroyed instead of finding the scene's current one. Also, when a new fade replaces one that was waiting on media, the old wait object stays subscribed, so a later video start can disturb the finished fade.

The Instance getter tests `(object)instance == null`. That skips Unity's overloaded equality, so a destroyed FadeScreen still counts as present and keeps being returned. Using the plain `instance == null` check lets it fall through to FindObjectOfType or AddFadeScreen once the cached object is gone. In ConfigureFade, the code overwrites this.waitForCallback without unsubscribing OnWaitForCompleted from the previous one. The replaced wait object, here the media, therefore still holds our handler. When that media fires later, it drives a fade that no longer exists.

The fix is to detach from the old waitForCallback at the top of ConfigureFade, guarded by a null check, before storing the new one. Every fade entry point probably goes through ConfigureFade, so this one spot should cover them all. The tests should pin both cases. After DestroyImmediate on the cached fade and creating a new one, Instance should be the new object. After FullFade with rig.Media followed by FadeIn(null), the media's callback should be null. Starting a video and letting frames pass should then leave alpha at 0.